Column profiling data is gated on role actions that don't match the current permission model. Distribution, table stats, and top/boundary values for a column check older action names such as ViewDataProfilingDistribution and ViewDataProfilingValues. Elsewhere, services now use the Profiling* and Documentation*-style actions. As a result, a user's profiling permissions may not line up with what the column profiling output shows or hides. Column profiling should respect the same profiling view permissions as the rest of the product, and should keep distribution and values separately gated.

In the column profiling service, three checks go through ProfilingTools.HasAccessToAction with a column id and the column permission objects. The distribution check and the table stats check use ViewDataProfilingDistribution. The values check uses ViewDataProfilingValues. The other services I'm aligning now use ProfilingViewDistribution and ProfilingViewData. These include the column repository service, the table statistics query, and the tables entity service. Left alone, this service would be the odd one out, and the same user could see distribution in one place and not in another.

I map distribution and table stats to ProfilingViewDistribution and values to ProfilingViewData. This keeps the existing split, so a user may still see one without the other, as the comment explains. Another option would be to gate everything on a single profiling action. I don't take it, because it would drop that split. The overload I call here takes the permission objects, and I pass isProfilingEnabled: true explicitly. The current call passes nothing, so I probably need to add that parameter to that overload, or confirm it already takes one. Hard-coding true keeps today's behaviour, where configuration isn't consulted on this path. The license module check in front of distribution and values stays as it is. AppendTableStats still has no license check of its own, and I leave that unchanged.

Before the old names are retired, I still need to check that the enum and the permission storage actually carry ProfilingViewDistribution and ProfilingViewData for columns. Tests should cover three cases. A user with only ProfilingViewDistribution gets distribution and table stats but no values. A user with only ProfilingViewData gets values but no distribution. Neither kind of profiling data appears when the data profiling module isn't licensed.